Several test classes restore the game's static state by hand: the China flavour flag, the language, and the selected level. China tests wrap their bodies in try/finally to switch back to the global flavour in English. One test forces the flavour and language at its start, and the board tests undo the level choice when they dispose. The same reset is copied in many places. Any new test that forgets it leaks state into whichever test runs next. Every test should start from the state a fresh process starts with, and no test should have to clean up after itself.

Right now the tests in this file that run the China build call Fresh(china: true) and then put their whole body inside a try/finally. The finally calls EndChina, which sets InitGame.isChina to false, sets DataManager.LanguageTp to English and sets DataManager.Language to "English". The comment on EndChina explains why: the flavour and the language are statics, so whatever one test leaves behind is what the next test sees. PauseRetryLeavesTheLevelAndReopensItsPlayPanel defends itself from the other side. Right after TestWorld.Start it forces isChina to false and LanguageTp to English before loading MainScene. Other test classes repeat the same pattern. The startup China test has its own finally that resets all three values. The shop test sets isChina to true and clears it again in a finally. BoardTests implements IDisposable only to put DataManager.iSelectNowLv back to 1, because, as its comment says, that static outlives Engine.Reset.

The root problem is that the shared reset between tests leaves some game statics alone, so every test that touches them has to clean up itself. That is fragile. The cleanup is copied in at least four places, and it is incomplete in some of them: the shop test resets only the flag and not the language. A test that forgets the finally, or fails before it reaches it, quietly changes the starting conditions of unrelated tests, and the failures then appear somewhere else, depending on test order.

I'd rather fix this once, at the point where a test world starts or the engine resets. isChina, LanguageTp, Language and iSelectNowLv should go back to the values a new process starts with: the global flavour, English, and level 1. Adding more try/finally blocks or a base-class Dispose would just spread the same duty across more classes. A reset in the shared entry point covers tests that haven't been written yet, and it also covers a test that throws partway through. The exact place is probably TestWorld.Start or Engine.Reset. I still need to look at which of them every test goes through, so that the reset runs before any test body, including tests that only call Fresh. Resetting before a test is better than after, because then a crashed test can't poison the next one.

With that in place, the per-test cleanup can go. EndChina and its try/finally wrappers disappear from the China sign-in, VIP reward and free-booster tests, and those bodies simply run straight through. The Pause-retry test drops its explicit English and global-flavour setup. The startup and shop tests lose their finally blocks. BoardTests no longer needs IDisposable. The tests still set isChina to true inline where they need it, as the startup and shop tests do, because switching the flavour on remains each test's own choice; only switching it back becomes shared.

Edge cases matter here. The startup test sets isChina to true again after Restart, which suggests Restart clears it. So the reset must happen at start-up and not only when a test finishes, or that test would misbehave. Language is stored in two fields, LanguageTp and Language, and both must be reset together so they can't disagree. I also need to check whether iSelectNowLv is the only level-related static that survives, and whether it belongs in the same reset.

The best proof is ordering. The Pause-retry and board tests, which no longer set anything up, should pass when they run right after a China test that changed the flavour, the language and the level. A China test that fails midway should not break the tests that follow it.